The codebase still uses the old SOLRELIO root namespace in its using directives, namespace declarations and fully qualified type names. The whole project should use the DPI namespace instead. That way every file matches, and code written against DPI types compiles without a mismatch.

This graph scale selection page sits in SOLRELIO.Task.Barometer. It imports SOLRELIO.Classes and SOLRELIO, and when a row is chosen it casts the selected index to SOLRELIO.Instrument.E_GRAPH_SCALE before calling SetGraphScale. If the rest of the project moves to DPI and this file stays behind, both the imports and that fully qualified cast stop resolving. So I rename the root here in the usings, the namespace declaration and the cast. The row-to-enum cast and the BackHandler call keep their current behaviour.

This can't be done file by file, because the sibling barometer pages refer to the same Instrument, View and Process types. So do cMenu and the button controls, and probably many more files. I'll do a project-wide rename of every SOLRELIO qualifier. A namespace alias would only hide the old name, so I won't use one. After that I need to check that nothing still references SOLRELIO, which probably includes designer files, resources and string-based type lookups. A clean build is the main test. A quick check should also confirm that choosing a scale row still stores the matching E_GRAPH_SCALE value.